The button class has a property called Height that actually returns the button's top Y coordinate, not its height. The doc comment has to warn readers about this. Every call site that positions the menu shadow reads as if it uses a height when it really uses a position. That makes the drawing code in the title menu and the in-game pause strip easy to misread and easy to break. The accessor should be named for what it returns, and behaviour should stay exactly the same.

The button's property returns rectangle.Y, which is the top edge, yet it is called Height. The doc comment even has to say "not its height." In the title menu drawing, both shadow branches use buttons[menu][0].Height - 20 or buttons[NextMenu][0].Height - 20 as the Y of the shadow rectangle. The first branch covers the outgoing menu during the first half of the slide. The second covers the incoming menu once the transition passes the midpoint. Read literally, those expressions look like bugs, because they subtract from a height to get a position. In the game-side draw, the same accessor supplies both the Y and the rectangle's own height argument, which is even more confusing to read.

I am renaming the property to Top and simplifying the summary. I prefer this to adding a real Height alongside it or rewriting the call sites to read the rectangle directly. A rename keeps the getter body identical, so nothing can shift on screen. A same-named Height returning the true height would silently change the meaning of any caller I missed. Every use of Height has to move to Top: the two shadow draws here, and the strip behind the buttons in the other draw routine. That strip passes Top as its rectangle height. I keep it as-is, because changing the size of that strip is a separate question from the naming. I should search the project for any remaining .Height on buttons, since a missed one should fail to compile rather than misbehave.

Nothing about the transition math changes. The Math.Max over the two cosine offsets and the 274 + 360 widening for menu > 0 stay as they are. A test should check that the shadow rectangles for a given menu and menuTransition have the same bounds before and after, with Y equal to the first button's top minus 20.